The screen's wind flag property is misspelled as `WindEndabled`. That makes wind-related code harder to read and search. It should be renamed to `WindEnabled` everywhere it is used, including the player's wind update, without changing how wind behaves in the game.

In the player's UpdateWind, three checks read LevelManager.CurrentScreen.WindEndabled. The first turns m_wind_enabled off when the screen has no wind. The second turns it on when the screen has wind and the player is on the ground. The third turns it on when m_last_screen is greater than Camera.CurrentScreen and the screen has wind. The typo lives in the property declaration on the screen class, so once that is renamed, every caller has to follow or the build breaks. Renaming is better than keeping an alias because an alias would leave two names for one thing.

The callers I know of are this method, the wind manager's Update, the wind value getter, and the screen's own TryCollision setting info.wind. I'll search the rest of the project for the old name. I'll also tidy the throwaway local names like asdf in that screen class while I'm there. No logic changes, so a build plus a quick check of wind on and off screens is enough.